The localization helper is reached under several names across the add-in. The forms call a method named `vc`, which says nothing about what it does. The insulation command calls `GetString`. The command also reads a property called `DefaultGroup` when it picks a starting configuration group. Anyone reading or extending the UI has to learn that these names all mean the same translation step. I want every caller to reach the localizer through one clear, consistent name. Translated text, marker matching and default group selection must behave exactly as they do today.

Today the insulation command translates its dialog messages, column titles and match strings through `Localizer.GetString(key, null)`, where the key comes from `StringTable.Get`. That covers the empty-selection dialogs, the column titles in `GetColumnTitles`, the progress dialog title and hint, and the status tip. The translation also does real work beyond display. Rows whose product code starts with the translated placeholder are skipped. The translated unit suffix is stripped from the thickness before parsing. A pipe product code is split at the translated size marker to find the lookup key. The forms do the same job through `Localizer.vc`. They build their missing-product and error markers from the same two string keys the command uses for its skip check and status tip.

The problem is naming, not behaviour. The same operation goes by at least two names, and one of them is opaque. `DefaultGroup` is also misleading. The command tests whether the region's group list contains a group with that name before falling back. So the value is really the current language identifier being tried as a group name. Calling it a default group suggests it is a configured fallback, which it probably isn't. I intend to call the translation method `Translate` everywhere and expose the property as `Language`.

I could keep `GetString` and `vc` as thin forwarding members next to the new name. That would let each file move at its own pace. But it would leave three spellings of one call. The point of the work is to get down to one, so I will rename at every call site instead. The `null` second argument stays as it is at every site, including the form that casts it to `string`. I am not reconsidering the signature here.

The edge cases that matter are the prefix and substring matches. The placeholder check uses `StartsWith` on the translated string. The pipe split uses `IndexOf` on the translated marker plus a fixed suffix, and only splits when the index is greater than zero. The forms colour cells and filter issues by matching their own markers against cell text. If the renamed method returned anything even slightly different, such as a trimmed or re-cased string, those matches would silently stop working. Rows would get insulation they shouldn't, or lookups in `GetPipeProducts()` would miss. So `Translate` has to be a pure rename of the existing behaviour. The same holds for `Language`: group selection should still prefer it, then the named fallback group, then the first group in the list.

Every other caller of `vc`, `GetString` and `DefaultGroup` has to change at the same time. Otherwise the build breaks. Besides the three forms, other files still need a look for remaining uses, including any callers that pass a non-null second argument. I also need to check the localizer itself, where the members are declared and renamed.

A test should pin down that `Translate` returns the same text the old method did for the placeholder, status tip, unit and size marker keys. It should check that a product code beginning with the placeholder is still skipped. It should check that a sized pipe code still resolves to its base product. It should check that, with no saved group name, a region whose groups include the language name still selects that group.